The About dialog's view model, like its neighbours in the common UI core, is full of comments that point at internal design-document tags (section numbers, S-/F-/U- rule codes, "再版" notes) and at a view that is no longer how the dialog is presented. Anyone reading the code without those documents can't follow them. Comments should just explain what the code does in plain words. The identity sentence and its icon file name are also hard-coded inside the view model and should come from one shared place. Behaviour must stay the same.

Right now `AboutViewModel` explains itself almost entirely through references to an outside design document: §2.12, §D.41, §D.35.2, §D.38, S-0, S-2, F-2, F-3, U-3, and repeated talk of "4.1 再版" and "re-release boundaries". The class summary also says the model is handed to `AboutView` via a package-level `ViewFor<AboutViewModel>`. A reader needs that document to make sense of any of it. The same tags run through the sibling types in the namespace (`DonateViewModel`, `ContactActionResolver`, `ContactRow`, `DonationCatalog`), and those get the same treatment alongside this file, so the namespace ends up consistent.

I'm rewriting the summaries to say only what is true in the code. The host creates the model from an `AboutContent`. The author profile defaults to `AuthorProfile.Default`, which the public constructor probably already passes through; I should check that before the comment claims it. `AiDevText` is the identity sentence. `ProductName` and `VersionText` come from the content. `Contacts` keeps declaration order. The summary will name `AboutWindow` as the presenter, so I need to confirm that is the type the host actually shows. The internal overload's comment currently mentions injecting a badge URI, but its signature takes the author, so I'm describing it as a test overload that injects the author profile. The comment on the mail fallback loses its U-3 tag but keeps the reasoning: a click only has to get a response, so the fallback leaves the address on the clipboard.

Two string literals live inline in the view model: the identity sentence "Powered by WorkBuddy × DeepSeek —— 智能体 AI 编程" and the icon file name "ai-dev-icon.png" passed to `_assets.For`. I'm moving both into an `AboutDefaults` holder as `AiDevText` and `AiDevIconFileName`, and the properties will just read from it. Other places that need the sentence or the icon, such as tests or the default author profile, can then share one definition instead of copying literals. I'm keeping `AiDevText` as an expression-bodied property rather than turning it into a constant on the view model, because views bind to it as an instance property. If `AboutDefaults` doesn't exist yet it has to be created in this namespace, and both values must match the current literals character for character, including the em-dash pair and the "×".

The contacts construction currently builds an empty `List<ContactRow>`, calls `AddRange` on a projection of `author.Channels`, and wraps the list in a `ReadOnlyCollection`. Collapsing this to `Select(...).ToList()` inside the `ReadOnlyCollection` constructor does the same thing: a single eager pass in channel order, with each row created once. That keeps the guarantee the English comment describes, that row references stay stable for `SetFeedback`'s identity match. Materializing with `ToList()` matters here. Wrapping the lazy enumerable directly would fail to compile, and any lazy form would recreate rows on every enumeration and break the identity match. An author with no channels still yields an empty, non-null list.

I'm not changing the feedback strings, the order of mail-then-clipboard attempts, or any public signature, so binding views and callers are unaffected. The `ContactActionResolver` constants referenced here keep their literal values while their comments are cleaned.

Tests should pin down the following. `AiDevText` returns exactly the previous sentence. `AiDevIconResource` equals `assets.For("ai-dev-icon.png")` from a fake provider. `Contacts` follows `author.Channels` order, and the same row instance comes back across repeated reads, so `SetFeedback` still hits the right row. The mail fallback paths still return `MailOpenedFeedback`, `CopyFailedFeedback`, or the fallback text as before.